The derelict-visit tests stop once the loot is taken, so combat is never exercised. E3 leaves the player standing in the asteroid mine, where its monsters will eventually reach him. E4 never fights at the dungeon station. I want E3 to end with the player back aboard his shuttle. I want E4 to fight after taking the vat chip: aim and fire with the real pointer buttons at the first monster that comes, until it is hurt and he is hit. He then returns to his ship, or, if he dies, uses the respawn screen's Return home.

Right now E3_AsteroidMineVisit takes the cargo bay's loot, waits for first_flight to complete and checks the logs, with the avatar still inside the mine. The mine's monsters start in its hall at the far end of a corridor, so leaving the player there invites them to reach him before the next visit runs. E4_DerelictStationVisit likewise ends after closing the inventory with the chip taken. Nothing drives the weapons: no test presses the aim or fire buttons against a live monster. Nothing goes through the Respawning screen either.

E3 needs only one extra step. After the quest check, it reuses the existing boardDocked helper with the shuttle as the target, so the player is safely aboard. For E4 I am adding two helpers to the DerelictVisit base. fight(at) walks to a spot and holds button 3 (aim). Each frame it picks the nearest monster with health above zero. The first time that monster is closer than 600 it becomes the target: I record its health and press button 1 (fire). The pointer goes through B6_FirstTutorialVisit.pointAt toward the target, scaled to at most 160 units from the avatar so it stays on screen. Once the target's health has dropped, the pointer follows whichever monster is nearest instead. That keeps fire on whatever is attacking.

The loop ends when the avatar is dead, or when the target is hurt and the avatar's health has fallen below its starting value. Then both buttons are released. I considered setting monster health directly or calling weapon code. Pressing the real XTEST buttons tests the path a player actually takes. That means E2_ShipDesignerVisit.Pointer and pointAt have to become internal instead of private. The fight ends with an assertion that the target's health went down, so a run where the gun never hurt anything fails loudly.

The spot is the corridor's end by the airlock. I take the first airlock tile index of the docking that holds this ship, split it by the cosm width into column and row, and add eight tiles right and two rows down, at 16 units per tile. Standing there, the first monster has to come down the corridor toward the player. One edge case: the nearest-monster query uses First(), so if every monster were dead or absent it would throw rather than wait. That is probably acceptable while the station always spawns some, but it is worth remembering. Avatar health is a byte, so the "own health dropped" test is a plain comparison against the value stored before the fight.

Afterwards E4 branches. If the avatar is dead, returnHome waits for the Respawning screen with its wasteTimer at least 10. It finds the button whose action is 0, moves the mouse onto its centre, and plants an oldMouse with the left button pressed so the next update sees a release there as a click. It then waits until the player is in the world, alive, and on the ship whose id is the home base id. If he survived, boardDocked takes him back to his ship. Either way, the doc comments state where E5 begins.

What the tests pin down is this. E3 ends aboard the shuttle. E4's fire visibly lowers the target monster's health, the fight terminates on a hit or death, and the respawn path clones at the home base. Both visits still assert that the logs are unchanged, so no exception or error slips through during combat.